The melee weapon trail is drawn as one continuous strip, so a trail can't be split into separate segments. Where the trail should break, for example across a teleport or a gap in a swing, it draws stretched bridging triangles. Also, the trail mesh isn't cleaned up when the component is destroyed.

Right now the mesh builder adds two vertices per point, base and tip, and as soon as i > 0 it joins each pair to the previous pair with two triangles. Nothing in that loop lets the strip stop, so every consecutive point is stitched together whatever the distance between them. I'm giving points a lineBreak marker and skipping the triangles between point i-1 and point i when points[i - 1].lineBreak is set. The vertices and UVs are still added, so the indices i*2-2 and i*2-1 keep lining up and no renumbering is needed. That is simpler than splitting the trail into several meshes or objects. Whatever records points probably needs to set lineBreak, and interpolation or smoothing code that reads the points list still needs a look so it doesn't blend across a break.

On the edge cases, a break on the last point has no effect because no later point connects to it. A break on the first point just leaves the first pair unconnected. Separately, OnDestroy currently destroys only _o, so _trailMesh leaks, and I'll destroy it there too. A test should check that a lineBreak point produces no triangles to the next point, while the triangle count elsewhere is unchanged.